The submission-content query handler loops over receipt inputs with a variable called textInputValue. The name suggests text inputs and misleads readers. It is part of a wider naming cleanup that also fixes misspelled or unclear names elsewhere. Behavior must stay exactly the same.

The handler filters values whose node type is ReceiptsInput or ReceiptsInputNotRequired into receiptInputValues. It then iterates them with the loop variable textInputValue. It reads the node's "title" from Def, writes it as an h4 heading, and opens an ordered list. Each value is deserialized into ReceiptIdWithPositions, falling back to an empty Guid and an empty position array. The loop variable name looks copied from a text-input loop, and anyone reading it would assume the wrong node type. I'm renaming it to receiptInputValue inside that loop only: the declaration, the Node.Def access, and the inner Values iteration.

This is a pure local rename with no behavior change. The HTML output, the deserialization and the fallback stay as they are. The same cleanup renames FromStrorageEntity to FromStorageEntity at its call sites, and gives clearer names to tbaBalance and the join lambda parameters in another handler. Existing tests for the rendered submission content should pass unchanged. No new test is needed.